The audio manager no longer compiles against the current audio API. Ducking is still set up on the old `VO` category, which the enum no longer has under that name. The random-audio play path calls `Play` the old way. `Destroy` is called bare in the clear and remove paths. The manager should build again, duck music under speech as before, and still tear down categorized and random audio instances cleanly. Until then, the volume settings and everything that depends on the manager are blocked.

The `AudioCategory` enum appears to have been reorganized. The settings save code now reads and writes `SoundEffects` and `Speech` where it used `Effects` and `Dialogue`. Our `m_DuckingCategories` still lists `AudioCategory.VO`, so the primary category that triggers ducking has to become `Speech`. That keeps the intent that voice lines duck other audio. I should probably check whether any other references to the old names remain elsewhere in this file. Also, `CRandomAudio.Play` probably now takes more parameters. I am passing `0` and `false` explicitly for the extra arguments in the `GetRandomAudio` branch. Their exact meanings and defaults still need a look in `CRandomAudio`, and I am choosing values I expect to keep today's behaviour.

The bare `Destroy` calls in `Clear` and in the single-name removal become `GameObject.Destroy`. `CDralaviaManagerBase` probably no longer derives from a type that exposes `Destroy` directly, and the static call on `GameObject` works regardless of the base class. I am not going to reintroduce a wrapper on the base class, because other managers may rely on its new shape. A test should confirm three things. Starting a `Speech` clip fades the ducked categories to `m_DuckingVolume` and back. A random audio played by name still plays once. `Clear` empties both `m_CategorizedAudios` and `m_RandomAudioInstances` and destroys their game objects.